The shared game state across the whale game scripts uses cryptic static names such as start.pos, start.npos, start.t, mult.tn, gesturedetection2.p and obstacle.ono. Anyone reading or testing the terrain spawner has to dig through comments to learn what each one means. I want these renamed to self-describing names across the game scripts and the test harness, with no change in behaviour. The terrain copy logic, the segment pick thresholds and the round state machine should all work exactly as before.

In mult.Update, the terrain spawner reads start.pos as the round phase (0 reset, 1 running, 2 ended) and start.t as the random pick that chooses t1, t2 or t3 through the thresholds below 5, below 10 and below 15. It keeps a count of live copies in the static tn, and when tn is below 1 during a running round it instantiates the chosen segment at z = tgap, stepping tgap by 300. None of these names says what it holds. The doc comment on tn and the inline comment on start.t exist only to make up for that.

I'll rename start.pos to state, start.npos to step, start.t to terrainPick and mult.tn to copies. I'll also rename the local newter to newTerrain and the sky roll q in start to sky. Renaming is better than adding more comments because the names show up everywhere, including in tests that poke the statics directly. The comments then reduce to stating the ranges. Since these are public static fields, every reader has to change together: start itself, the GameTest constructor reset line, and the assertions that set or check state, step and terrainPick. gesturedetection2.p becomes lane and obstacle.ono becomes rows in the same sweep. Their own files, and any other script touching these statics, still need a look so nothing keeps the old name.

No logic moves. The comparisons, the 300 gap, the reset to copies = 0 and the once guard stay identical. The existing tests pin this down, in particular the terrain test, which sets terrainPick to 7 and expects t2 active with copies at 600 and 900, and the checks on state and step transitions. They should pass unchanged apart from the names.